The table renderer for DataTable/DataView content is hard to follow because its names mislead. The public property on DataTableRenderer that tracks how far down the current page the table has been drawn is called PageNumber, though it holds a vertical pixel offset inside Bounds, not a page index. The helper class that draws the cells is named DataTableRenderer2, which reads like a leftover copy rather than the TableRenderUI subclass it is. Rename both so they say what they are, with no change to layout or pagination behaviour, so that future fixes to page-break logic are not made on false assumptions.

Right now DataTableRenderer keeps a field _pageNumber, exposed as the public PageNumber property. Its own doc comment already says it is "the height of the table drawn so far on this page: the vertical offset inside Bounds". Draw resets it to zero at the start of each page. For every row it checks whether _pageNumber plus the row height plus the bottom border offset exceeds _bounds.Height, and it adds the row height after drawing. The helper class also uses it: it adds the top-line offset and the header height, it uses it as the Y coordinate of each cell's PointF, and it adds the bottom border to it to get the box height. None of that is a page number. Someone reading "_pageNumber < _bounds.Height" in the EndTable condition would reasonably think it is a bug.

The fix is a rename. I'll call it UsedHeight, backed by _usedHeight, because that matches the existing doc comment and the comment in the helper that says it "already holds the used height". I thought about keeping PageNumber and adding a separate offset field, but then there would be two values that have to stay in sync and nobody would be counting pages anyway. It is one value with one meaning, so it should have one name. The helper class, DataTableRenderer2, becomes DataTableRenderUI. It derives from TableRenderUI and draws cells for a DataTableRenderer, so the new name follows that pattern and stops suggesting a second version of the renderer.

Everything else stays as it is. The comparisons keep their exact operators: the strict greater-than in Draw's row fit check, the strict less-than in the helper's header fit check, and the Math.Min clamp on _bounds.Height when there are no more pages. The condition that decides whether EndTable runs also keeps its form, so an empty page where nothing fitted still skips the closing border. I have to be careful not to "correct" any of these while renaming.

What else has to change: CreateCells, RowHeight, Measure and Draw all refer to the helper type. In the helper, the constructor and its doc comment change, along with every PageNumber reference: the header offset, the fit check, the Y position and the total-height calculation. The comment that mentions PageNumber by name gets reworded too. PageNumber is public on DataTableRenderer, so I still need to search the rest of the project, and any outside callers, for uses of it and of DataTableRenderer2. Removing a public member breaks any code that uses it. DataTableRenderUI is internal, so that rename only affects this assembly.

A test should pin down that behaviour is unchanged. Render a DataTable with enough rows to span several pages, using a fixed Graphics and fixed margins. For each page, check that rectangleUsed and hasMorePages come out as before, and that the last page's height is the drawn height plus the bottom border. One case should use margins too small for even the header, to confirm EndTable is still skipped there. Measure should also return the same size as before.